The production-order query filters FormDate as a closed range whenever a start date is supplied, even if no end date was given. Users who enter only a "from" date get an upper bound built from an empty or missing value, so orders come back wrong or not at all. A missing end date should leave the range open-ended. This applies to both query variants in the file.

In both query-building branches, the one that joins t_MFG_Formula locally and the one that joins AWS_V5.dbo.t_MFG_Formula, the code checks only From != null. When that holds, it appends both FormDate>='{timeFrom}' and FormDate<='{timeTo}' together. The upper bound is written even when To is null. In that case timeTo is probably empty or some default, so the comparison is meaningless and likely excludes every row.

I'll split the condition into two separate appends. The lower bound stays gated on From != null. The upper bound is gated on From != null && To != null, which keeps the existing behaviour that an end date alone does nothing, and means a start date alone gives an open upper bound. I won't change how timeFrom and timeTo are formatted; I still need to check how they're derived from From and To so that a null To doesn't throw earlier. Both branches need the identical edit so the two databases behave the same, and the rest of each query (state filter, BU_Code/MachineID) stays untouched. Tests should cover four cases: From only returns orders on or after that date, From with To returns only the bounded range, neither date applies no date filter, and To alone applies no date filter.